Two gaps need fixing. First, a successful account or device link is only written to the log. Anyone subscribed to AccountLinkingEH never learns that linking succeeded, so UI or game logic can't react to it. Second, asking for title data can throw when the login payload carries no title data at all. In that case it should just come back empty.

Right now OnLinkAccountOrDevice logs the request type and stops. Its own comment admits that AccountLinkingEH is never raised, so subscribers wait forever. The fix is to raise the event after the log line, guarded by a null check because there may be no subscribers. The summary comment has to stop saying the event never fires. Raising it anywhere else would mean duplicating the logic per link type, and this callback is the one shared success path. A test should subscribe to AccountLinkingEH, tap the Facebook link, and expect exactly one invocation.

GetTitleData already checks loginResult and InfoResultPayload for null, but then calls ContainsKey on TitleData directly. A login that returns no title data probably arrives with TitleData null, for example a server-side Facebook login. That makes the call throw instead of returning string.Empty. One more null check in the same condition keeps the empty-string contract. A test after a server login should expect an empty string for a configs key.